Parts of the platform editor's form code are hard to follow. Helper parameters are named `value` when they hold the key of a property to save. One formatting helper takes `s1`, `s2`, `b1` and `b2`. Several methods make throwaway local copies of a number style or a combo box for no reason, and one method name contains a misspelling ("Antena"). I want these helpers to read clearly so the save and load paths are easier to review and maintain. Saved and loaded values must stay exactly as they are today.

The save helpers `saveRegister`, `saveTextBox`, `saveSelectedPin` and `saveSelectedPort` each take a control and a string named `value`. That string is never a value. It is the key written into `properties`, such as the name of a register or pin entry. A reader sees `properties[value] = ...` and has to stop and work out which side is the key. Renaming it to `propertyName` makes each helper read correctly. The sibling `addParam` family has the same problem with `xmlString`, which is really the name of the element being created, so I'm renaming that to `elementName` for the same reason.

`Format` is worse, with four opaque names. From its body, the second string is the stored text it scans for ",0" and "0x". The first is the result that gets the separators re-inserted at the matching positions. So I'm calling them `storedValue` and `result`. The two boolean ref parameters are never read in the body. I'm naming them `commaFollows` and `prefixFollows` to match what callers appear to pass. I'll leave the signature's shape alone, because callers pass these by ref and changing the arity would mean touching every call site. Renaming a parameter only matters to callers that use named arguments. That is probably none, but I still need to search for it.

There are also pointless temporaries. `saveRegister`, `getRegister` and the pin-parsing code each copy `NumberStyles.HexNumber` into a local before calling `UInt32.Parse`. `getRegister` also stores the parsed number in a `dummyInt` only to call `ToString` on it. The switch, LED and ATTN pull-up code copies `comboBoxSwitchPort`, `comboBoxLed5Port` and `comboBoxATTNPort` into `...Temp` locals and then uses only the copies. Inlining these changes nothing about evaluation. The enum constant is the same, and the combo box reference is the same object read at the same point. The same applies to the `sender as TextBox` local in `textBox_Enter`, and to the `(String)` cast on the transceiver-type lookup, which looks redundant if the collection already yields strings. I need to confirm that before dropping the cast.

The misspelled `updateFormElementAntenaSwitch` becomes `updateFormElementAntennaSwitch`. Its one call site changes with it. I'll search for any other references, including designer-generated code, so nothing is left pointing at the old name.

I'm deliberately keeping behaviour identical, including the edge cases the doc comments describe. Empty or non-hex text still makes `UInt32.Parse` throw, and `saveXmlValues` catches it. A null port selection still throws inside `saveSelectedPort`. "N/A" still saves as "0", and the zero-mask lookup still returns null when the combo box has no "N/A" entry. Fixing any of those is a separate piece of work and doesn't belong in a rename pass. Mixing the two would make this change harder to verify.

A test should pin down that outputs are byte-for-byte unchanged. "0x1B" in a register box should save as "27", "Pin 3" should save as "8", and "Port C" should save as "PTCD". A full save-then-load round trip should produce the same XML and restore the same control states as before. It would also help to run `Format` on a stored value containing both ",0" and "0x" and check where the separators are re-inserted. Finally, the pull-up and register recalculation for the switch, LED and ATTN ports should produce the same text-box contents.